The ground floor manager boost sets its remaining time with an expression that wraps a plain constant in needless parentheses, `* (60)`. This adds noise to code people read often. The line should read cleanly, and the boost duration and behaviour must not change.

When the ground floor manager's ability is activated and its cooldown slot in CloudVariables.BasementAbilityCooldownRemainingTime is zero, the code sets CloudVariables.BasementAbilityRemainingTime to m_assignedManager.ability_duration multiplied by (60). The comment above it already explains the conversion: the duration is in minutes and the remaining time is kept in seconds. The parentheses around 60 group nothing. They only suggest the factor once held a compound expression, which might send a reader looking for precedence subtleties that are not there.

I'm dropping the parentheses and leaving the comment, which still describes the minutes-to-seconds conversion. Using a named constant would be a larger change than this cleanup calls for. The result does not change, because the operand and operator are identical, so the types and any overflow behaviour stay as they are. The same kind of tidy-up fits the redundant grouping in the elevator's travel-time expression. A test should pin that a duration of N minutes still sets N × 60 seconds remaining.